The button-click handling in ControlsManager is hard to read. It casts a ray from Camera.main, checks the hit collider's tag against a long list of button tags, and starts the Do coroutine with that tag. The code carries noise that does nothing: a plural name for a single raycast hit, an unneeded RaycastHit construction, casts to Component and to object, and one comparison written in a different style from the rest. This is a cleanup of that handling so it reads like ordinary C#, and it must not change which tags trigger actions or what gets logged.

Right now the handler declares `hits` as `new RaycastHit()` and passes it as an `out` argument to Physics.Raycast with a ray from Camera.main through Input.mousePosition. On a hit, it compares `hits.collider.tag` against a long chain of tag names, from SpeedUp to Gyro, nested in parentheses. The last comparison alone is written as `((Component)hits.collider).tag`. When a tag matches, the tag string goes into `clicked`, `StartCoroutine("Do", (object)clicked)` runs inside a try, and any exception goes to `Debug.Log((object)exception)`. None of the casts does anything. Collider already exposes `tag`, StartCoroutine takes an object, and Debug.Log takes an object. The initializer on the out variable is also pointless, because Raycast always assigns it.

I'll rename `hits` to `hit`, since it holds one result, and declare it without an initializer. I'll drop the Component cast so the Gyro comparison reads like the other twenty-two, and drop the object casts on the coroutine argument and the log call. MultiplayerControlsManager has the same block with a variable named `a`. It is getting the same `hit` and `exception` naming, so both managers will read the same.

The code itself suggests another approach: flatten the nested parentheses, or replace the `||` chain with a set lookup. I'm leaving that structure alone on purpose. A chain of `||` evaluates the same either way, and keeping the tag list in place makes it easy to check that no tag was dropped or misspelled. Turning the list into a collection would be a separate behavioural refactor that I don't want to slip into a rename. Evaluation order and short-circuiting stay the same, and so do the `.ToString()` on the tag and the string-based StartCoroutine overload.

There are no real edge cases, because the compiled behaviour should be identical. The Raycast overload is still resolved by `out RaycastHit`, and Do still receives the tag string. A test should pin down that clicking a collider tagged with each listed name, including Gyro, starts Do with that exact tag. It should also check that a collider with an unlisted tag does nothing. Beyond that, I'll check that the project compiles and that nothing else in the class refers to `hits`.